The OverweightSkill plugin code is harder to read than it needs to be. The dictionary type is written with its full namespace in every place it appears: the localization patch, the translation helper and the refresh call. The encumbered-icon patch also qualifies a call with the plugin class name when it does not have to. This is a readability cleanup only. The mod's behaviour must not change at all.

Every use of the string-to-string dictionary is spelled out as System.Collections.Generic.Dictionary. That covers the LocalizeSkill postfix parameter for m_translations, the SetTranslations signature, and the generic argument to AccessTools.FieldRefAccess in the refresh code. The file imports System but not System.Collections.Generic, which is why the long form is used. Adding that using directive lets all three become plain Dictionary<string, string>. I could add an alias for just this type, but the standard namespace import is more common and cleaner.

The LoadEncumberedIcon postfix calls Plugin.SetEncumberedIcon. The nested patch class probably sits inside Plugin, because SetTranslations is already called unqualified from LocalizeSkill. If so, the prefix is redundant and can go. I should confirm that SetEncumberedIcon is a static member of the enclosing class and that no other type in scope has a member with that name. Harmony binds the ___m_translations parameter by name and type, and the type is unchanged, so the patch still resolves. No test is needed beyond building the project and confirming the translations and the icon still appear in game.